The doc comments on PropertyRules, both on the class and on FileContentType, cite "ADR-005" inline. Readers of the code may not have that decision record, so the reference is noise to them. The comments should describe the rules on their own, with no pointer to an outside document.

The summary on PropertyRules lists what the class covers: risk rating, maintenance cycles and states, asset lifecycle, utility presentation, subsidiary rooms, and what a residential document may hold. That last item ends with "(ADR-005)". The summary on FileContentType says what a residential document may be "by its bytes (ADR-005)". Both sentences read fine without the parenthetical, and the comments already explain the rule in plain words: a service history is a PDF, a hazard photo is a picture. I drop the reference and leave the wording otherwise as it is.

This touches only XML doc comments. The signature of FileContentType, which takes a ResidentialFileKind and a ReadOnlySpan of bytes, stays the same. No behaviour changes, so no test is needed. I should still search the rest of the project for other mentions of ADR-005. Other comments probably cite it too and could be cleaned up the same way, but I leave them alone here.